The ViCore implementation no longer builds against the current SDK and Vim types. Some references are out of date: enum member names have changed casing, `BaseCmdlet` resolves ambiguously, and the DV port validation call returns a different type. The code needs to compile again without changing behaviour.

In the service that builds a NIC spec for a distributed switch port, the code stores the result of `_client.VirtualNetworkService.TryValidateDVPort` in a `VimDistributedVirtualSwitchPortConnection` local. That call probably now returns `EvteTo.Vim.DistributedVirtualPort`, so the assignment no longer compiles. I am retyping the local to the fully qualified `EvteTo.Vim.DistributedVirtualPort` rather than adding a using. The file already imports several namespaces, and a short name could clash. I still need to check that `CreateNicSpecByDVPortKey` accepts that type. If it still expects the old connection type, I have to change it as well.

Separately, `BaseCmdlet` looks ambiguous across the imported namespaces. I am adding an alias to `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` at the top of this file and its sibling files so that every file binds to the same type. A test should confirm that creating a NIC by DV port key still gives a spec for the exact port that was validated.